Two tests in LevelEndTests, the Job13 success-screen test and the tap-to-skip/restart test, open with the same block. Each declares local handles for the success screen and the hidden rock, installs a scene-placement hook that sets up M2L1 and LevelEndSuccess, starts from Presplash, loads M2L1 and waits 90 frames. Because this setup is copied, the two tests can drift apart, and any further M2L1 success-screen test would copy it a third time. I want that setup written once and reused, with both tests behaving exactly as they do now.

Right now each of the two tests declares its own local `LevelEndSuccessManager screen` and `SonarEmitter rock` and sets `EngineHost.PlaceScene` to a lambda. The lambda calls `Common(scene)`, creates the rock with `Emitter(true)` when the scene is M2L1, and grabs the screen with `SuccessScene()` when the scene is LevelEndSuccess. After that the test calls `Begin("Presplash")`, `Application.LoadLevel("M2L1")` and `Frames(90)`. The two copies match line for line. Only the steps that follow differ.

I'll move this into one private helper, `PlayM2L1`, that returns the `GameManager`. The hard part is the two references. The lambda assigns them later, when the scenes load, so a helper cannot simply return them. I could pass out-parameters, but those can't be captured by a lambda. I could return a tuple or a small holder object, but that gets clumsy because `screen` is only set once the level ends. Private instance fields are the simplest answer. The lambda writes into them, and the tests read `rock` and `screen` just as they read the locals before. This probably only works because the test framework makes a fresh class instance for every test, as xUnit does with `[Fact]`. If it does, state can't leak between tests and no reset is needed. I'll add a comment explaining that the helper sets up M2L1, whose main objective is the hidden rock, starting from the first scene and with a success scene.

No other file needs to change. These tests don't need new behaviour checked. The point is that both keep passing with the same assertions. That shows the shared helper leaves `rock` set after the 90 frames and `screen` set once the level ends, exactly as the inline setup did.